In the script editor on Mono, clicking to the right of a line's last character sometimes puts the caret in the wrong place once syntax colouring has run. Instead of landing at the end of the clicked line, the click resolves to some other character index. This is most visible after typing inside a line, and after typing a line break at the very end of the text. A click past the end of any line should always put the caret at that line's end, so that editing stays predictable wherever colour has been applied.

Colour reaches the box through the SETCHARFORMAT branch of the message handler. Today it saves the selection. If wParam asks for ALL, it calls SelectAll. It then reads the mask at offset 4 of lParam and sets SelectionColor and/or SelectionBackColor from the CHARFORMAT/CHARFORMAT2 fields. For the ALL case it puts the selection back. One colour call can therefore cover a range that crosses one or more line breaks.

On Mono that is the problem. When a single colour change runs over a line break, an empty colour span is left just past the break. A click beyond that line's end is then mapped to the empty span rather than to the line's last position. So I will colour each line's part of the range separately. I compute the range as from/to: the whole text for ALL, otherwise start to start+len. I walk it with IndexOf('\n') limited to to-part, and for each part I select it and apply whichever of colour and back colour the mask asks for. A part that starts right on a break is empty, and I skip it. The exception is when the whole range is empty (from == to): that single zero-length selection must still be coloured, so the caret's typing colour is still set. I restore the caller's selection every time, not only for ALL.

Splitting by line does not settle everything. Each part still leaves an empty span at its own end. At the text's end, a line break typed there pushes that span past the last line's end as well. Mono already tidies a line after a deletion, so I reuse that. Through reflection I reach TextBoxBase's non-public document field, read its Lines, take GetLine(lines) and call Streamline on it. This depends on Mono internals. Whether this branch can also run on the .NET framework, where that field would probably be missing, still needs a look.

A test should show the editor in a form and focus it. It should type inside a middle line, then type a line that is broken at the text's end. For every line except the last it should check that GetCharIndexFromPosition, near the right edge at that line's height, returns the line's end index. Showing the editor in a form is already repeated in other tests, so a small shared helper can replace that setup.